The camera shake on forward/back movement misbehaves. It snaps the target back to the local origin instead of its real resting spot. On touch devices it also fires when the joystick moves sideways, not forward or back. Shakes should centre on and return to the target's starting position, and they should respond to vertical joystick input.

In cameraRout, initialPosition is never assigned, so it stays at Vector3.zero. Shakes centre on the local origin and end there, whatever localPosition targetTransform started with. Any target that rests above or beside its parent jumps to zero after the first shake. Separately, Update checks Input.GetAxis("Vertical") for the keyboard but _joy.Horizontal for the joystick. That mismatch means strafing on the touch stick triggers a shake while pushing it forward does nothing. Both vertical branches call Shake with the same arguments, and I'm keeping that as it is.

My fix is to capture targetTransform.localPosition in Start and swap the joystick checks to _joy.Vertical, keeping the ±0.4 thresholds. Anything that moves the target after Start is probably not the rest point I want, so Start is the right place. The test should set a non-zero rest position and check that it holds while idle. It should then check that the target moves away when the joystick's Vertical is pushed, and that it returns exactly to rest after release. That covers both faults.